In the HMAC request-signing code, the decrypted client secret is held in a variable named `secretSalt`. It is the HMAC-SHA256 key, not a salt. The misleading name confuses anyone reading or maintaining the signing path, so the local variable should be named for what it actually is.

The method decrypts `syncEndpoint.ClientSecret` with `EncryptionHelper.DecryptAes` and base64-decodes the result. It then passes those bytes straight into `Sha256HmacAlgorithm`, which feeds the `DefaultHmacDeclarationFactory` used by the per-request `HmacMessageHandler`. The comment just above already says the bytes "become the HMAC-SHA256 key". Calling the value `secretSalt` contradicts that comment and hints at a hashing scheme that does not exist here. I am renaming the local to `secretKey` so the name, the comment and the constructor it feeds all agree.

This is purely a local rename. The decryption, the decoding, the client id and the per-request handler construction stay exactly as they are, and nothing outside the method refers to this variable. Signing behaviour should be byte-for-byte identical, so existing signing tests only need to keep passing. No new test is needed, though a check that a known secret still produces the expected signature would confirm nothing shifted.